Notifications and the black-screen transition carry special-case paths nobody relies on: placing a notification at a world position, and running the black-screen action instantly. Notifications should always appear in their holder's normal layout, and BlackScreen should always fade, keeping this code simpler.

Right now the notification method instantiates NotifyPrefab under NotifyHolder and, when AtWorldPos is set, moves it to WorldToScreenPos(WorldPos). BlackScreen has an Instant branch that invokes the action at once and returns, skipping BlackAction and BlackScreenImg. The comment above BlackScreen says all three callers pass false, so that branch never runs. The world-position branch is probably unused as well, but I still need to check the notification callers. Without it, every notification keeps the position the holder gives it.

I'm deleting the branches and leaving the method signatures as they are. Dropping the Instant, AtWorldPos and WorldPos parameters would be cleaner, but it would mean editing every caller, and I want this change to stay inside this one file. If any caller does pass true, it will now get a fade instead of an immediate call, so I'll grep for that. WorldToScreenPos may end up unused and should get a look. A test should check that BlackScreen called with Instant true still stores BlackAction and activates the image without invoking the action right away.